The search code in LuceneSearcher reaches into the brain and into the things it indexes through members whose names are unreadable strings of underscores and x's, such as brain._x_x___xx_xx_xx_xxxx__ and thing._x__xxx__x_xxx___xxxx__. Nobody can tell from the call site which value is meant: a brain identifier, or a hidden flag that decides how an item gets indexed. The codebase is moving to readable names like BrainId, Brain, UserId, IsHidden and BrainOperations. The searcher should use those names too, so that the search and indexing code reads plainly and keeps compiling against the renamed members. Behaviour must not change.

At present, SearchDocuments is called twice: once for the first page and once inside the paging loop. Both calls pass brain._x_x___xx_xx_xx_xxxx__ as the brain argument. When building an index batch, the code picks between two helper calls based on thing._x__xxx__x_xxx___xxxx__. If that is true, it adds an entry built from only SourceId, Id and SourceType. Otherwise it also passes thing.Name. Elsewhere in the project these members are being renamed. The brain identifier becomes BrainId, and the flag that other code filters attachments on becomes IsHidden. Another part of this same partial class already switches context._x_x___xx_xx_xx_xxxx__ to context.BrainId. So this file has to follow, or it will stop compiling.

This is a pure rename. I keep every argument in its current position, including the two nulls, the eight ref searchAfter values, logMessages, searchMode, false, the cancellation source and the callback. The ternary stays as it is, so hidden things still get the variant without a name. I am not touching the other scrambled helpers in this hunk, such as _x__xx____x_x_x___xx_xx_ and the static _x__x__xx_____xx_xxx____ builder. Their meaning is still unclear and they are outside what is being renamed now. Guessing names for them would risk mislabelling them.

Everything else in the project that still uses the old member names needs a search-and-replace check. The other LuceneSearcher partial files need it most, since they share these members. A test should confirm that a search for a given brain still returns documents scoped to that brain's id across more than one page. It should also confirm that a hidden thing is indexed through the branch without a name and a visible thing through the branch with a name.